The bundle-download progress code in the lodge and animals board transitions uses misleading names. The two values from the background downloader are called as if the first were bytes loaded and the second bytes still to download. The progress formula and the baseline comments read as if they work on a "remaining" size. The values appear to be the bundle's total size and the amount downloaded so far. Names and comments should say what the numbers mean, matching the callers of the current-bundle progress query, so the next person to touch this math is not misled. Behaviour should not change.

In both FrameUpdate methods, the lodge one and the animals one, I call Bbh.BackgroundDownloader.GetProgressToBundle with two uint out values named bytesLoaded and bytesToDownload. I latch _StartSize from the second value while _StartSize is zero. Progress is (second − _StartSize) / (first − _StartSize). Read with the current names, that divides "to download" by "loaded", and the comments call the baseline "the first nonzero remaining size". As I read the downloader, the first out is the bundle's total size and the second is the running downloaded count. The formula already computes downloaded-over-total. Only the names and comments are wrong.

So I'm renaming, not changing logic. The first out becomes totalSize and the second becomes totalDownloaded. I keep the argument order exactly as it is, because swapping positions to match the old names would invert the ratio. The baseline comments change to say the latched value is the first nonzero downloaded total, taken from the first frame that shows bytes already fetched. The comment about the lodge opening only on BundleManager.IsBundleLoaded stays as it is. I could instead rename the parameters at the API, but the callers are where the confusion lives, and the rest of the code uses "downloaded" and "size" wording.

Other callers need the same treatment. The out values of BundleManager.GetCurrentBundleDownloadedProgress are named total/pro, currTotal, or total/progress in a few places. They should become downloaded and downloadSize, or currDownloaded. The comment in the GuiMainBundle branch should speak of "500 downloaded" rather than "total 500". In every spot only identifiers move. The expressions, including the integer division in that branch, keep the same operands.

A test should pin down that nothing numeric moves. I'd feed GetProgressToBundle a fixed sequence of (size, downloaded) pairs, starting with zeros and then nonzero downloaded counts. The check is that _StartSize latches on the first nonzero downloaded value and that _CurrentProgress equals (downloaded − start) / (size − start) each frame. The test should also confirm the transition still waits on IsBundleLoaded for both bundles.